Several call sites still carry explicit casts that no longer serve a purpose. Examples are `(int)b.Y1`, `(long)Fix.From(...)`, `(float)Tile` and `(float)f.VX`. They clutter the code and suggest conversions that do not happen. The casts should go without changing any behaviour.

In this file, the cell-height helper folds box tops with `Mathf.Max(top, (int)b.Y1)`. The mote emitter passes `(long)Fix.From(at.x)` and the same for y and z into `world.FilledAt`. The sibling files have the same pattern: `(float)Tile`, `(float)heard.Reach` and `(float)f.VX`. These casts are probably redundant now. Presumably `Y1` is already an int, `Fix.From` already yields the long that `FilledAt` and `Water.Below` take, and the velocity and reach fields are already floats. So the casts only add noise and could hide a real narrowing if the types change again. I still need to confirm each type, because a cast that truncates would silently change results.

I'm dropping the casts rather than adding wrapper overloads, since the types already line up. One thing to check is `Reach / Tile`. If both are ints, the division becomes integer division, so I need to confirm one of them is a float. A test should check that the cell-height value, the mote emission skip and the tile window size are unchanged.